The events view breaks when the event service call fails. If the service is unreachable or returns an error, the exception escapes both the initial load of recent events and the periodic refresh. The user gets no clear message, and the polling loop may stop. Loading failures should show the user a readable error notification. Refresh failures should be tolerated quietly, so that a temporary network problem does not kill live updating and polling carries on at the next tick.

Right now the initial load awaits service.Get with a batch size of 20. It then clears Events, resets _lastIndex to -1 and adds the displayable events. The poll path does the same with _lastIndex and a batch of 200, inserting new events at the top. Neither await is guarded, so a faulted call throws out of the async method. In the load path that skips StartTimer(). In the poll path it skips the _pollActive check that comes after, which probably reschedules the next poll. Live updates then silently end.

I'll wrap the fetch and the collection update in a try/catch in each place, leaving StartTimer() and the _pollActive check outside so they always run. For the initial load I'll resolve Toast.Toast from ServiceContainer and call Error with the exception message and "Error loading recent events.", since the user should know the list failed to load. For polling I'll swallow the exception. A toast on every failed tick would flood the user during an outage, and the next tick retries anyway.

Edge cases: in the load path Events.Clear() and the _lastIndex reset sit inside the try. On failure the old list and index stay as they are, which is fine. In the poll path _lastIndex changes only on success, so a later tick asks again from the same point and loses nothing. A test should make service.Get throw. It should check that the initial load raises exactly one error toast and still starts the timer, and that a failing poll raises no toast, leaves Events and _lastIndex unchanged, and keeps polling.